The auto-search text box's popup can misbehave. When the control is cleaned up after its popup form has already been disposed, the cleanup tries to close that form again. Also, when a background query finishes, the popup is resized from the worker thread. Both should be fixed so the popup closes and resizes without errors.

Two things go wrong in the cleanup and query paths. In the cleanup that nulls FSearcherPropertyCollector and clears m_FieldList, the code only checks FrmAutoShowForm against null before setting CanClose and calling Close. If the popup was already disposed, for example because its owning form closed first, this touches a dead form. Adding an IsDisposed check next to the null check is enough. The second problem is at the end of the query thread. After the do/while loop it correctly uses Invoke to call EndQuerying, but it then calls SetAutoSearchWidth directly on the worker thread. That method probably touches the popup's controls, so it should be marshalled the same way. Wrapping it in FrmAutoSearch.FunctionNameNoParams and invoking it through FrmAutoShowForm matches the existing pattern. It also runs after EndQuerying on the UI thread, so the order stays the same.

The tests should check two things. Running a search to completion with a real message loop should raise no cross-thread exception. Cleaning up after the popup has been disposed should not throw. The test helpers are also being reworked: Ui gets a shared Call method, and focusing goes through Ui.Pump so the search thread's Invoke calls get processed.